The packet serializer does not line up with itself or with the other side of the link. With alignment 4, a 3-byte field gets 3 bytes of padding instead of 1, and a 1-byte field gets 1 instead of 3. When writing, the padding is usually skipped altogether, so the reader looks for padding the writer never wrote. Finding a null-terminated string from an offset gives the wrong length and ignores the maximum length. Serialized packets need to round-trip and match the wire format the peer expects.

Right now GetAllignement returns size % _byteAlignement, the remainder rather than the padding still owed. A 4-byte field happens to give 0, but 1 and 3 come out swapped. The writer's align loop is worse. It returns as soon as _stream.Position >= _stream.Length, which is the normal state while appending, so in that state no padding byte is written. The read side still skips the padding, so any field whose size is not a multiple of the alignment shifts every later field. I compute the padding as (_byteAlignement - size % _byteAlignement) % _byteAlignement so that an exact multiple gives 0. I also drop the early return so the zeros are always written. A stream-length guard makes no sense when writing.

The null-termination search has two faults. The cap is Math.Min(maxLength, bytes.Length), counted from the start of the array, but the loop runs from startOffSet to the end of the array. So a zero past maxLength still wins, and the length it returns is the absolute index i, not a count from the offset. I make the cap relative, using bytes.Length - startOffSet, and bound the loop by startOffSet + terminationLen. When a zero is found I return i - startOffSet. If no zero falls inside the window, the result is the remaining length capped by maxLength. The old comments describe the old behaviour, so they need rewriting. The CanRead comment is also wrong: _stream is probably nulled after DeSerialize, so it throws rather than returning false. I only correct that comment and leave the behaviour alone.

Tests should round-trip fields of 1, 3 and 4 bytes with alignment 4. They should check the written length and that the reader lands on the next field. For the string length, cover a non-zero offset, a zero beyond maxLength, and no zero at all. Callers that relied on the absolute index or the missing padding still need a look.